The constructor parameters in this model class have names that no longer match the vocabulary used elsewhere (finishTime, runSessionSource, runResult). Callers that pass named arguments, and readers comparing it to related types, have to translate between names. Align the parameter names with the shared terminology. Public properties and behaviour must not change.

The constructor takes finishedTime, eventSource and computationResult and stores them in FinishedTime, EventSource and ComputationResult. It throws if projectDetails is null. After everything else is assigned, it accepts only a RegularTask source, taking TaskId from that task's id, and throws for any other RunSessionSourceType. The naming problem is in the parameter list only: "eventSource" suggests an event, but the type is RunSessionSourceType. The neighbouring WorkflowExecutionResult constructor is being moved to runResult for its ComputationResult argument, so I am following that. I rename the parameters to finishTime, runSessionSource and runResult and keep the property names. Renaming the properties as well would ripple through every reader of the model, and that is not what is wanted.

The pattern match has to test runSessionSource, otherwise it no longer compiles. Because C# named arguments bind to parameter names, any call site that uses finishedTime:, eventSource: or computationResult: needs updating, and I still need to search for those. Tests should confirm that each property still receives the right value, that a null projectDetails still throws, and that a non-RegularTask source still throws.